The code that writes the global hit-rate breakdown into richTextBoxGlobal passes every piece of text through a shared temporary string named `misterioso`. The variable is reassigned before each append and then used only once. The name says nothing, and readers have to track its value across the whole L3/L2/L1 branching to see what is printed. I want this block simplified so each colored segment is written directly where it is built. The text, the colors, the order of segments and the tooltips must all stay exactly as they are now.

Right now the method declares a local string `misterioso` just before the if/else-if/else chain that picks the breakdown by the deepest cache level present: L3 first, then L2, otherwise L1 only. Inside each branch the pattern repeats. `misterioso` gets a freshly concatenated string, sometimes a SelectionColor is set in between, and then `richTextBoxGlobal.AppendText(misterioso)` is called. Each value is used exactly once, right after it is assigned. The variable never carries anything from one append to the next or out of the chain, so it is just an indirection with an opaque name.

I'm going to drop the declaration and pass each concatenation straight to AppendText. I'm not inventing better names or pulling the pieces out into a helper. A helper taking a color and some text is tempting, because SelectionColor-then-AppendText repeats so often, but it doesn't fit cleanly. In the L2 branch the first append, `A1.ToString() + "% = "`, has no SelectionColor call before it, so it relies on whatever color is current, presumably the BlueViolet set for the header line just before. A helper would force me to make that implicit color explicit, and that is a behavior question I don't want to mix into a readability cleanup. Inlining keeps every SelectionColor call exactly where it is.

Ordering is the thing to watch. In the L3 and L1-only branches the first assignment to `misterioso` currently comes before the SelectionColor call, and the append comes after. Moving the expression into the AppendText argument means it is now evaluated after the color is set. That is harmless. The expressions only read `A3`, `A1`, `Li1`, `Li2` and the `Value` of numericL1H, numericL2H and numericL3H, and setting SelectionColor should not change any of those. The literal fragments also have to survive exactly, including the newline followed by the run of spaces before "+ " in the L3 branch, which lines up the continuation under the first line. The toolTip1.SetToolTip calls at the end of each branch don't use `misterioso`, so I leave them alone. The selection logic around them stays the same: L3 is tested before L2, per the existing comment.

Nothing else should need to change. The variable is declared locally in this method and is only used inside these branches, so removing the declaration can't break code elsewhere. I'll still let the compiler confirm there are no leftover references.

Since this should produce identical output, a test should compare the rich text box contents before and after. For each of the three configurations (only L1, L1+L2, L1+L2+L3) with known numeric inputs, it should check the exact Text of richTextBoxGlobal, ideally the Rtf too so the per-segment colors are compared, and the tooltip string for each case. The L3 case with its indented second line and the L2 case with its uncolored leading segment are the ones most likely to show an accidental difference.